The flag that marks "resume after a double-tap stream reset" is named `lastResetted4resume`. The name is hard to read and does not say what it means. It should get a clear, descriptive name so the reset-and-resume logic is easier to follow and maintain. Behaviour must not change.

The boolean `lastResetted4resume` is set to true in the double-tap handler. That happens right after `lastMoviePositionChange` is pushed two seconds ahead and just before `movieMaker.ResetStreamSource()` is called. In the media-opened path, when the flag is set, `mediaPlayer.Position` is restored from `App.currentPosition` and the method returns early. The `finally` block clears the flag on every exit. The logic is fine. The name is cryptic: the "4" shorthand and "Resetted" hide the intent. I'll rename it to `resumeAfterStreamReset`, which says when it applies and what it triggers. I'm choosing a plain rename over restructuring into a state enum because a single set/consume/clear flag doesn't need more.

Every use has to change together: the field declaration, the check, the clear in `finally`, and the set in the tap handler. I still need to search the rest of the project for other references, such as other partial files or tests. A test isn't really needed for a rename. If I add one, it should show that after a double-tap reset the next open restores the saved position and leaves the selection alone, and that the open after that behaves normally.